Game state IDs and challenge names are written as raw string literals in several places. An example is State_TravelOpen, where "State_TravelOpen" and "Life_CreamOfTheCrop" are typed out by hand. A typo in one of these copies fails silently. Each identifier should have a single authoritative definition that every caller refers to.

Right now the State_TravelOpen constructor assigns Id from the literal "State_TravelOpen". The Top 20 / Rating join handler checks Brivator.Hub.IsChallengeComplete with the literal "Life_CreamOfTheCrop" and then passes the same literal again to CompleteChallenge. These two challenge strings have to match each other and match whatever the hub expects, and nothing enforces that. I'm giving the class named constants, IdKey for the state ID and AchievementKey for the challenge, and using them in both places. That way a mismatch becomes a compile error, and other code can refer to the state by symbol. State_Store_Popup and State_Subscription get the same IdKey treatment, so the states stay consistent.

The constants must hold exactly the old strings. Existing challenge progress and any lookups keyed by state ID probably depend on those values. Other callers that still use the raw "State_TravelOpen" string should probably switch to the constant, and I still need to search for them. A test should check that the constructed Id and the challenge key equal the previous literal values.